On the ad test screen the AdMob rewarded video doesn't work end to end. "Check VideoReady" doesn't really ask whether the video has loaded. The close callback also fails to turn the native reward result into a bool. The readiness check and the reward callback should both report correctly.

Right now AdmobModule_IsVideoReady calls the Java InitVideoReward with CallStatic<bool>. That calls init again and uses whatever comes back as the readiness answer, so it never checks whether the video loaded. The Java side exposes IsVideoReady, so I'll call that with the videoRewardId. The host stub's InitVideoReward should return null rather than true, so init can't pass for readiness. The listener's OnVideoRewardClosed takes a bool. The native side probably sends messages as strings, as the Adfurikun listener's comment suggests. So I'll take a string, hand bool.Parse(isReward) to fVideoCallBack, and clear it as before.

bool.Parse throws on anything except "True"/"False" in either case. That's acceptable if the native side always sends one of those, but it's worth checking. A test should click InitVideoReward, then Check VideoReady, then ShowVideoReward. It should assert that the output contains "AdmobModule.IsVideoReady(TEST_VIDEO)" followed by "True", that it contains "IsReward:True", and that no engine errors occur.